The machine-warnings helper is still called `AvisosFazenda`, a leftover name from an earlier framing that no longer fits what it does: produce warnings about the machine running the show. The rest of the motor code is also dropping jargon such as "sorvete" and "Fase federada". Every caller should use a name that reads as show warnings, and the output must stay the same.

In this program the machine inventory returned by the engine's "maquina" request gets its `avisos` field from `MaquinaInfo.AvisosFazenda(m)` and is then logged. The final summary object does the same with `fim`. The engine's own inventory handler calls it too. I'm renaming the helper in `MaquinaInfo` to `AvisosShow`. A shim that keeps the old name would leave the confusing word in the codebase, and the point is to get rid of it. The same cleanup is renaming `deNosso` to `fundindo` and replacing "sorvete" with "textura de composição" in comments.

This is a pure rename, so nothing about the arguments or the JSON produced should change. What I still need to check is that no other caller of `AvisosFazenda` remains, so the build doesn't break. A useful test is that the `avisos` array for a given inventory is identical before and after the rename, both in the live log line and in the summary output.